The game is silent. The sound manager only records which music and effect were chosen, and switching music off or on in the settings changes a flag, not what the player hears. Arabic text also reaches the screen as raw letters: unjoined and in logical order, so it reads wrong. The map's music should actually play and follow the Music switch. Arabic labels, including the lives' "full" label on the map, should appear joined and right to left.

Right now `SoundManager` only keeps `CurrentMusic`, `IsMusicPlaying` and `LastSound`. `ResumeBGMusic` and `OnMusicEnabledChanged` just recompute a boolean, and `PlayMusic` also just records the name, so a test could pass without any audio playing. I want real playback. I'll use one looping `AudioSource` for music and a second for one-shot effects, loading clips by name from a `Sound/` resources folder. `PlayMusic` should leave the same clip alone if it is already playing and otherwise swap in the new one. Turning music off stops the source. Turning it back on resumes only when there is a clip, music is enabled, and nothing is already playing. A new test clicks Settings, then Music twice, and finds the music source as the single looping `AudioSource` on the manager. It pins that "MapBGM" plays at launch, that `User.MusicEnabled` turns false and playback stops, that the same clip plays again afterwards, and that no exceptions are logged. Other code or tests that read the removed properties probably need a look.

For Arabic, the existing assertion expects the raw "{0} ساعة", which is exactly the bug. The text probably has to be shaped into joined presentation forms and reversed into visual order before the `Text` gets it, with the `{0}` placeholder ending up on the right. I'll update that expectation. I'll also check the lives label `heartCoolDown` after a relaunch in Arabic, so shaping is proven on a map label and not only in the settings box.